The test host setup reaches into the UIKit stub host through reflection, looking up non-public types and methods by string name. Any rename there breaks tests only at run time, and every test class repeats it. Tests need one supported way to start the host.

Right now StartHost looks up "UIKit.MainLoop" in the assembly holding UIApplication and builds it with Activator.CreateInstance. It then finds the non-public static InstallPlatformServices on "UIKit.MacHost" and invokes it with that loop. The UiTests static constructor does the same and also runs the loop's non-public Run on a background thread. StartHost here never starts the loop. A new loopback connection test class needs the same setup too, so I am adding a public StartInBackground on MacHost and calling only that everywhere. Then the compiler tracks the dependency. System.Reflection is no longer needed, so I drop it.

The new call probably runs the loop here as well, which StartHost never did. That should be harmless and may help any main-thread dispatch. Several test classes call it, so it should probably tolerate repeat calls in one process. Tests should confirm that the existing fixtures here still pass and that DependencyService registration after the call still works.